In the treasure palace exchange setup, the item config for the left-hand exchange item sits in a local variable named `bl`. The name says nothing about what it holds, which makes the exchange code harder to read and review. Give it a descriptive name and leave behavior unchanged.

The exchange info block looks up an `ItemConfig` from `ConfigManager.Instance.GetConfigFromDic` using `mCurAcitvityData.mExchageLeftDataSID`. The result is stored in `bl`, then passed to `mExchangeLeftItem.SetData`. Its `quality` and `name` are used to build the colored text for `mExchangeDesc` through `Lang.get("TreasurePalace_Tip5", ...)`. The meaning of `bl` is unclear, and a reader has to trace it back to see that it is the exchange item's config. I'll rename it to `exchangeItemConfig`, which matches the `mExchangeLeftItem` and `mExchangeDesc` naming nearby.

This is a pure local rename, so nothing outside this method should be affected. I still need to make sure every use of `bl` in this scope is updated, so nothing is left pointing at the old name. The misspelled `mCurAcitvityData` and `mExchageLeftDataSID` are fields that probably get referenced elsewhere, so I'll leave them alone. This rename doesn't add a null check on the config, and the behavior should stay exactly the same. A test would only need to confirm that the exchange panel still shows the same item, icon, and tip text.